The MICAPS3 symbol drawing code has piled up noise that makes it harder to read and slightly wasteful at runtime. Several drawing routines create GDI+ pens that are never used for drawing, and there are casts that do nothing, locals that only get returned, and assignments that are overwritten before anyone reads them. The plugin's format-test class has the same kind of clutter. I want this tidied up with no change to what is drawn or returned. Rendered fronts, triangles, base lines and format-detection answers must stay exactly as they are.

Today the front-drawing code does its geometry in float and draws with GDI+. Both draw_fill_triangle and the routine above it build a Pen from the colour (width 1 in one, width 2 in the other) next to the SolidBrush. Only the brush is passed to FillPolygon, and the pen is disposed at the end without ever touching the Graphics. The main line routine also creates a Pen(color,2) right before setting a separate penWidth local. That pen does not seem to be used later in the routine, so it is probably undisposed as well, but I will check the rest of the method before deleting it. Each of these is a native handle allocated on every paint for nothing.

The other clutter is harmless but distracting. In the point-to-line distance calculation, inner is built with a (float) cast around a numerator whose operands are probably already float, since the result goes straight into a float after dividing by a float. distance itself stores into a temporary only to return it. ptr1 is a PointF, a struct, so setting it to new PointF() right before assigning both X and Y does nothing. bez_p is set to null one line before it gets a new array. DrawBaseLine casts an int to float for the Pen constructor, which the compiler would do anyway. newi is reset to zero before the distance loop. I need to confirm that every later path assigns newi before reading it, because if any path reads it first, this reset is not dead and has to stay.

I am making these as deletions rather than some broader rework, such as sharing one cached pen and brush across the triangle routines or refactoring the fill helpers. The goal is zero behaviour change, and deletion is the easiest thing to verify. The brush create/dispose pattern stays exactly as it is. Nothing here changes the order of GDI+ calls or the coordinates sent to them.

The edge cases depend on types. Dropping the cast on inner is only equivalent if the operands are float, or if they are ints whose products stay in range. Integer promotion to float then gives the same value, and if they were double the assignment would stop compiling, which would tell me. The Pen(Color, float) overload takes the int implicitly, so the width is unchanged. Removing the ptr1 initialisation is fine because both fields are written before ptr1 is used.

The format-test class gets the same treatment. TestFormatByFileName returns the literal "no" directly. In TestFormatByXmlFlag, the branch for short tempString drops its rt="no" and returns rt. That is only correct if rt already holds "no" at that point, probably from its declaration, so I must confirm the initialiser before removing it. The button setup's (Image) cast on a Bitmap is redundant, since Bitmap derives from Image.

There is little new to test, so the checks should pin down equivalence. TestFormatByFileName should still return "no". TestFormatByXmlFlag with fewer than three tokens should still return "no". Rendering a fixed set of cold, warm and occluded fronts into a bitmap before and after should give identical pixels, which covers distance, the triangle fills and DrawBaseLine. Running the same paint repeatedly and watching the process's GDI handle count would confirm that dropping the stray pens has no side effect.